The Autofac registration module no longer compiles, or risks binding the wrong type, because the short name `Mapper.Mapper` is now ambiguous inside the `VELMELIN.DPM.DTO.Repository.Autofac` namespace. Both the per-lifetime-scope and single-instance registrations must keep registering the DTO mapper so consumers resolve the same mapper interfaces as before.

The module registers `Mapper.Mapper` twice with `AsImplementedInterfaces()`: once with `InstancePerLifetimeScope()`, and once with `SingleInstance()` next to the repositories. The compiler resolves that partial name by walking outward from `VELMELIN.DPM.DTO.Repository.Autofac`. Until now the first `Mapper` it met was probably `VELMELIN.DPM.DTO.Mapper`. Other work in the project probably adds a `Mapper` namespace or type nearer in scope, for example under `VELMELIN.DPM.DTO.Repository`. That nearer name now wins, so the reference either fails to compile or points somewhere else.

I'll qualify both references as `DTO.Mapper.Mapper`. That anchors the lookup at `VELMELIN.DPM.DTO` without spelling out the whole namespace or adding a using alias that could clash again later. Lifetimes and `AsImplementedInterfaces` stay exactly as they are. The comments about interface-only exposure and captured dependencies still hold. I still need to check for other files in the project that use a bare `Mapper.Mapper`. A test should build a container through this module in both modes and confirm that resolving the mapper's interface returns the DTO mapper type.